The inbound summary form (frmRKHZB) looks right but does almost nothing once it is open. The six-way summary grids show no alternating row colours. Changing either date picker does not reload the summaries. Typing or choosing a handler or department filter leaves the data unchanged. The handlers for all of this exist in the form's code, but none of them runs. The form should stripe its grids, refresh every summary when a date changes, and apply the handler and department filters. Without that, users are reading stale or unfiltered totals.

The form's code already contains the behaviour users expect. There is a CellFormatting routine for each grid: RKDDataGridView, RKD1 through RKD5, RKDDataGridView1, and DataGridView1 to 3. Each one colours a row AntiqueWhite when its RowIndex is even and PowderBlue otherwise. DateTimePicker1_ValueChanged and DateTimePicker2_ValueChanged refill all six tables, first without a date and then with the range and each table's current filter. ToolStripComboBox3_TextChanged and ToolStripLabel11_TextChanged treat the exact text "显示全部" as "load everything" and any other text as a filter value. None of these methods has a Handles clause, though, so nothing subscribes them to their events. They are dead code at runtime, and that matches every symptom.

The fix is to give each method a Handles clause naming its control and event, for example Handles RKD3DataGridView.CellFormatting or Handles DateTimePicker1.ValueChanged. I could wire them with AddHandler in the Load routine instead. But the form already declares members WithEvents, as RKDTableAdapter1 shows, and Handles is the usual VB pattern for designer controls. It keeps each subscription next to its method, and nothing can forget to run it. For Handles to compile, every control I name has to be a WithEvents field, so I need to confirm that in the designer file. I also need to confirm that the designer does not already AddHandler any of these, or those handlers would fire twice.

The wiring problem is wider than these methods. frmRKHZB_Load, ToolStripComboBox7_TextChanged, ToolStripButton2_Click and the refresh button in the other part of this partial class have the same defect, and they need Handles too (MyBase.Load for the form). Without Load wired, the pickers are never set and the first fills never run. The sibling form frmFKHZB has the same problem across its Load, date, combo, button and grid handlers, so I'll fix it the same way in the same pass.

Turning the events on exposes behaviour that has never actually run. Load sets the date pickers, and that now fires ValueChanged. Each picker change runs the whole refill sequence, so opening the form may cost extra round trips, and I should check the order is still sensible. TextChanged fires on every keystroke, so partial text goes out as a filter. An empty combo also becomes a filter value rather than "show all", because only the exact literal matches. ToolStripLabel11 is an unclear name for something the user edits. Its handler reloads only RKD4, and I'm keeping that as it is. The date handlers are two near-identical copies that must stay in step, and I'm not merging them here.

On striping: if a header cell ever arrives with RowIndex -1, VB evaluates -1 Mod 2 as -1. That falls into the Else branch and gets PowderBlue, which is harmless. Because the colour follows the current index, the stripes still alternate after the user sorts.

To test it, I'll open the form and check that rows 0, 2 and 4 are AntiqueWhite and rows 1 and 3 are PowderBlue, and that this still holds after sorting a column. Moving either date picker should change the row counts to match the new range. Typing a handler name should filter the handler summary, and choosing "显示全部" should restore every row in the range. I'll also confirm each handler runs exactly once per event, to rule out a duplicate subscription.